The test comments in the processing service tests begin with short tags such as "PM1:", "PM2:", "PM3:", "PM4:" and "PM8:". These appear to point at requirement IDs. Someone reading the tests gets nothing from them unless they already know what the codes mean. The tags should be dropped so that each comment stands on its own as a plain description of the behaviour under test. The same cleanup should be done in the other test files that carry these tags, so the suite reads the same way throughout.

In ProcessingServiceTests, each test has a comment that describes its behaviour, with a tag in front. Examples are "PM1:" on ScannedPagesBecomeValidatedDocumentsInTheLocalStore, "PM1 with a session:" on SessionScanClassifiesDocumentsAndKeepsTheCount, and "PM2:" on the paused/stop theory. Without knowing the scheme behind them, the tags mean nothing to a reader, and the prose after them already says what the test checks. I'm keeping the descriptions and only removing the tag.

Most comments just lose the prefix, and I capitalise the first word that is left. Two cases need a bit more care. "PM1 with a session:" becomes "With a session:", so the difference from the first test is still stated. In the scanning test file, "PM1 from the server:" becomes "From the server:", and the class summary ending "(S5, S6, S7)" loses the parenthesis and keeps its colon. I thought about replacing the tags with a more readable reference, but the descriptions are already specific enough that a reference would add nothing.

This touches only comments. Test names, attributes such as [Fact], [Theory] and [InlineData(true)]/[InlineData(false)], and the assertions all stay as they are, so behaviour can't change and no new test is needed. The suite should pass exactly as it did. What I still need to do is search the rest of the test projects for leftover "PM" or "S" tags in comments so none remain, and make sure the comment lines keep their wording and wrapping.